Comments that explain the enum aliases in the shared enums point at FormDZ members by bare numbers such as FormDZ.7 or FormDZ.11. Those numbers no longer identify anything a reader can find. The comments should name the actual FormDZ members so the aliases stay traceable.

In this enum, the alias ModulDatovychZakladen maps to EditaceDZ. Its comment says FormDZ.7 takes the licence and FormDZ.8 returns it. Sibling enums have the same kind of note: _typUzlu.DatoveZakladny cites FormDZ.7, and PrebiraniAkce cites FormDZ.11 and FormDZ.9. The FormDZ members these numbers meant now carry descriptive names. FormDZ.7 probably corresponds to UdalostiFormulare, FormDZ.8 to Zavreni, FormDZ.11 to DokonceniAktualizaceAGrid, and FormDZ.9 to Prikazy. I still need to confirm that against FormDZ itself before writing them in.

I am only rewriting the comment text. The alias values stay as they are, so compiled behaviour cannot change. The same number appears in several files, for example FormDZ.7 in both this enum and _typUzlu. Each occurrence has to get the same name, otherwise the comments contradict one another. I should also search the rest of the project for any leftover "FormDZ." followed by a digit. There is nothing to unit-test. A build confirms the enums still compile unchanged.